StartPage shows its sign-in and sign-up failure alerts through a page-specific helper that turns an AlertMessage value into an alert. Other pages need the same behaviour. Alert handling should be shared so every page shows these messages and the "OK" button the same way, without each page keeping its own copy.

Today both catch blocks in StartPage, the sign-in one and OnSignUpClicked, pick an AlertMessage and call an unqualified DisplayAlert(alertMessage, "OK"). Then they hand off to SessionManagementUtility.Instance.SignOutAndGoToStartAsync. I am moving the AlertMessage-based alert into a shared extension on the page type so other pages can use it. C# does not find extension methods through an unqualified call inside the class, so these two calls need to become this.DisplayAlert(...). The other option is a private wrapper in StartPage that forwards to the shared code, but that keeps the duplication I want to remove.

I still need to check that the call binds to the extension and not to a DisplayAlert overload on the base page that takes a string title. That could happen if AlertMessage converts to string. The other pages that had their own helpers probably need the same edit. A test should confirm that each failure path still shows the expected message with an "OK" button before the sign-out and return to the start page.